When I ask for file info on a path like "parts/info.xml", the callback I register is never called. The lookup goes by the Name stored inside the description instead of the name I asked for. Callbacks need to fire under the requested filename, exactly once.

The test file checks that GetFileInfo delivers a parsed description to each waiting callback. Today HandleFileInfoDelegate picks its key from nfo.FileName whenever a description comes back, and falls back to the filename only when nfo is null. For a file in a subfolder, the callback is registered under "parts/info.xml", but the description's FileName is just "info.xml". So the delegates under the requested name never run and never get removed. If a pending "info.xml" entry existed, the wrong callbacks could fire. The fix is to key everything by the filename passed in: the lookup, the iteration and the Remove.

The test should put a second copy of the same description under a parts subfolder. It then asks for "parts/info.xml" twice and checks three things. The callback receives the requested name. nfo.FileName is still the inner "info.xml", so the description itself is not rewritten. The second request also calls back. The earlier cases stay in the expected order: the plain "info.xml" case and the null result for "none.xml".